The "2D-Motion" entry in the device tree is listed under the wrong card. It shows up beside "1-Axes Operate" and "2-Axes Operate" in the section where clicks open the two-axis windows, but 2D motion belongs with the card section that also offers "4-Axes Operate". Users browsing that card's tools cannot find it there. The "2D-Motion" entry should appear under the four-axis card's node and open the 2D motion window when clicked from there. It should no longer appear under the other card.

Right now the tree setup calls MakeItemSameRoot("2D-Motion", 6) in the block that builds children under NewNodeCardFuncNode8132, next to "1-Axes Operate" and "2-Axes Operate". The click handler matches that placement. The TreeViewCardNo = "2D-Motion" branch sits in the section that also handles twoaxisoperate32a and falls back to the Pic32 window. The later tree block, the one that also adds "4-Axes Operate", has no 2D-Motion item. In its click section, which handles fouraxisoperate34a and falls back to Pic34, there is no 2D-Motion branch either.

The fix has two halves that must move together. First, I add the MakeItemSameRoot("2D-Motion", 6) call to the block that adds "4-Axes Operate" and drop it from the 8132 block. Second, I move the ElseIf for "2D-Motion" out of the 32 click section and into the 34 click section, ahead of the final Else. If I only moved the tree item, clicking it would hit that section's Else and open Pic34 instead. If I left the old handler, it would be dead code for a node that no longer exists.

I keep the window logic as it is: the TwoDMotion32 form, the bolTwoDMotion32a reuse flag, MdiParent, location (260, 0) and size (760, 650). Whether TwoDMotion32 drives the right axes for the four-axis card still needs a look in that form. Tests should check three things: "2D-Motion" appears only under the four-axis card node, clicking it opens TwoDMotion32 and a second click reuses the same instance, and the 8132 node shows only the 1- and 2-axis items.